When the player switches to a weapon whose ammo type has no remaining projectiles in the inventory, the ammo selection code throws a null reference exception. Instead, switching should go through quietly, with no projectile group selected and the current maximum count left unchanged.

Right now the code works out a projType (Bolts is one case) and then takes the first entry in Projectiles whose Number is above zero and whose Type.Type matches. It calls FirstOrDefault and reads .Value, so when nothing matches, SelectedProjectile ends up null. That null goes into inventory.SelectedProjectile, and the next line reads inventory.SelectedProjectile.Number to set MaxNumber, which throws. The comment even admits that the next lines throw.

The smallest fix is to guard the MaxNumber assignment with a null check. I still let the null flow into SelectedProjectile and inventory.SelectedProjectile, because "nothing selected" is the true state. I considered zeroing MaxNumber instead. The task says the old value stays, so I leave it as is, and I update the comment to match. The server broadcast block after this still runs. Whether it copes with a null selection needs a look. A test should switch to a weapon with no matching ammo and assert that no exception is thrown, the selection is null and MaxNumber is unchanged.